In the chat window's player-name menu, the add-friend and invite-to-team buttons do nothing, so no request reaches the server. The equipment button already opens the character page. Clicking friend or team should send the matching request for that named player, so players can add friends and form teams straight from chat.

The client class has one-line senders for many requests, such as ChangeAttackMode, FreshVcoin and FreshGift. Each builds a ByteArray with BuildBA and a message id, writes any arguments, and calls SendMsg. There is no sender for adding a friend or inviting someone to a team. So when the name menu's buttons raise their local messages (LocalMsgType.ADDFRIEND and INVITEJOINTEAM), nothing turns them into server traffic. I'll add AddFriend on id 14592 and InviteJoinTeam on id 14336. Each takes the player name and writes it with writeUTF, following the existing pattern rather than any new framing.

GameMsgReceive also needs listeners for both local messages. It should register them in the same place as the others and remove them alongside, then cast the parameter to string and call the new senders. A UI test should click each button on a chat line. It should check that the server receives "recv 14592 s:路人甲" and "recv 14336 s:路人甲", and that the equipment button still opens the character page.